When a student opens an assignment that a teacher or admin set, the author line says "Created by Me". That misleads the student, who then thinks they set it themselves. The author line should show the staff member's name instead. Students who create their own assignments should still see "Me".

Right now the creator-name logic loads the creator as a User and switches on UserType. Students map to "Me", and Teacher and Admin fall through to the same Localized.Item("Me"). Any other type gets "???". The comment above the switch describes this, so the behaviour is deliberate but wrong for students looking at staff-set work. The fix I want is for the Teacher/Admin branch to load a Staff record for the same _creatorID and use its NameForStudent, which is probably the form of name students are meant to see. I also need to update the comment. The Student and default branches stay as they are. I'm assuming that a staff user's ID matches their Staff ID, which the test data follows.

For the test, I add to the existing assignment scenario. I import a staff member, Lucy Chen, with ID 103 and UserType 2, plus an assignment created by 103 for a class. Then I refresh the Assignments dataset, click the first row, and assert that lblAuthor starts with "Created by Lucy Chen". That pins the new name display and makes sure "Me" no longer appears for another teacher.